Notification e-mails and SMS messages for news, documents and other records never go out. The address lookup runs, but the caller's email and mobile strings stay empty, so every "if (email != "")" branch is skipped. Recipients configured on the server should actually receive these notifications, as they do for records that have no lookup problem.

Each handler starts with email and mobile set to "". It then awaits GetEmailSmsAddress with the table name and EntryID and branches on email != "". The strings are passed by value, and an async method cannot take ref or out parameters, so nothing the helper finds can reach the caller's locals. The checks always see empty strings, and no e-mail or SMS is ever sent. The fix that fits async is for the helper to return the two addresses as a tuple. Each call site then deconstructs the result into (email, mobile). I keep the two extra arguments so the signature change stays small, though they are probably just defaults now. I'll confirm that the helper's declaration and body actually return a (string, string) tuple.

The same call pattern appears in many handlers across the Models namespace. Some use the bare GetEmailSmsAddress, some Utils., and some the fully qualified ErpWeb.Services.MyCode.Utils. All of them must be updated together, or the stale ones will still compile but keep quietly failing. A test should check that a record with a stored address produces a non-empty email and that the send branch runs. It should also check that a record without one still returns "" and skips sending.